In the Utangards register, scrolling to the end of the grid with the mouse wheel does not reliably load the next rows. The row-count check on scroll should use the real scroll position. Tests should scroll the way a user does, not fake scroll events, so that reaching the true end of the register adds nothing and keeps the window open.

Right now dataGrid1_Scroll adds DisplayedRowCount(False) to FirstDisplayedScrollingRowIndex and loads more rows once that sum reaches RowCount. The test does the same thing: it sets FirstDisplayedScrollingRowIndex to 39 itself and then raises OnScroll with hand-made ScrollEventArgs. That proves the handler's arithmetic but says nothing about real scrolling. My suspicion is that FirstDisplayedScrollingRowIndex does not track a wheel scroll the way the handler expects. So I am switching the handler to VerticalScrollingOffset \ RowTemplate.Height, which is the pixel offset turned into a row count. This probably assumes every row uses the template height. Horfinna and Kerfiskennitolur have the same check, so their forms and tests get the same change.

For the test, a shared WheelToEnd helper sends OnMouseWheel one notch at a time. It stops when VerticalScrollingOffset stops moving, with a limit of 100 notches, and it calls DoEvents between notches. With 45 records, the test should check that all rows Kt(1) to Kt(45) end up in wATKENN. It should also check that wheeling past the last row shows no message box and leaves the form open. I am dropping the separate row-count assertion because the Rows check already covers it.